When the contour path closes on itself, the closing-segment check looks up the wrong value for the path's end point when values are not averaged. It takes the neighbouring entry instead. Closed figures can then be built, or skipped, wrongly. The sign check should compare the true values at both ends.

When the first simplex's start point equals the last simplex's end point, the code picks index0 and index1 and checks that both values in rvar.Values are not NaN and have the same sign before building a closed PathFigure. For index0, in the isnAveraged branch, it maps through indexes[simplexes[0, 0]]. For index1 it maps through indexes[simplexes[_numsimp - 1, 1] - 1], which is off by one. The averaged branch uses simplexes[_numsimp - 1, 1] directly, with no minus one. So the non-averaged lookup is inconsistent with both its own start-point counterpart and the other branch. It reads a neighbouring point's value, and at index 0 it could even go out of range.

The fix is to drop the "- 1" so that both ends map through indexes the same way. I am not changing the sign or NaN logic. A test should use a closed contour whose last point differs in sign from the point just before it, and confirm that the figure decision follows the true end value.